In `DorvoViaMain.generateClass`, the call to the secure store is wrapped in a try/catch that maps every exception and then rethrows it unchanged. The handler adds nothing and makes a short method harder to read. I want the method simplified, with failures still reaching the caller exactly as they do now.

Right now `generateClass` builds a `SecureG` and calls the static `SecureG.InsertSecure`. The key is `str1` with ".wl" appended, and that same string is passed twice, alongside 0, "dorvoviaclass" and `str2`. All of this sits inside a try block. The catch takes any `System.Exception`, calls `ByteCodeHelper.MapException<java.lang.Exception>` with `MapFlags.Unused`, and then does a bare `throw`. Since the mapped result is thrown away and the original exception is rethrown every time, the handler never changes what the caller sees. It is noise, and the comment above the method already states the contract: failures propagate, so a normal return means the insert happened.

I'll drop the try/catch and keep the body as it is, including the unused `sc` instance and the duplicated key. Removing `sc` is tempting, but that is a separate decision and constructing `SecureG` may have effects I'd have to check first. The only edge case that matters is an exception from `InsertSecure` or the constructor. It should still reach the caller as the same exception. A test should feed in a failing insert and assert that it propagates, and check that "Prog" produces the key "Prog.wl".